The Dynamo view mapping reads a view's subsystem name and subsystem directory from different parameters than the analysis commands use. Views set up for analysis are therefore mapped wrongly or skipped. Both should read the same subsystem name and path parameters.

For each 3D view, the Dynamo mapping reads `SharedParameter.Parameter.REFSYSTEM` into `viewLevelAttributeReadSuccess`. Despite that variable's name, the value is used as the view's level key, and blank values are skipped. It then reads `REUSED_IN_ANALYSIS` into `revitToSofistLevel` and falls back to `mainSubSystemName` when the read fails or the value is blank. The analysis commands are moving to `BrareRio_SubsystemName` and `BrareRio_SubsystemPath` in place of `SYSTEM_NAME`, `SYSTEM_SUBDIR` and the `ELBENOR_Syst_*` entries. If Dynamo keeps reading the old parameters, it stops agreeing with what the analysis side treats as a subsystem.

I swap both reads to the new name and path parameters and keep the skip-on-blank rule and the fallback exactly as they are. I am not keeping the old enum members as aliases. The point is one source of truth per value. Old members that are probably being removed still need a search for leftover references elsewhere, which would break the build.

A test should pin down three cases. A view with both parameters set maps its name to its path. A blank path falls back to the main subsystem name. A blank name means the view is skipped.